In the graph view, keyframe tangent handles are hit within a 12 px square, but nothing confirms they are drawn that size or where they are hit. The keyframe test should check the drawn out handle directly, including its size and position, before dragging it.

Right now the test finds the out handle by walking GraphTrackHandlesView. It takes the single current handle view via GetAllCurrentHandleView().Single(), reads its out position from GetHandlePositions, and transforms that through "selectionContainer". This gives the position where the handle is modelled, not what is rendered. That is why the file needs System.Linq. The scene setup only sets handleSize to 12, so the drawn size is never set or checked. The scene will also set handleSizeVisual to 12. GraphRow will fill the handle and line parts from the row's bottom-left corner and draw them from the keyframes' sprite, which means the test can look at what is actually drawn.

I'll have the test read the first drawn handle from ConsolidatedTrackHandleCellsView through a Drawn helper that returns position and width. It will assert the width is 12 to 3 places, then press 3 px off that drawn point and drop it at frame 15. The existing check that OutTangent.X becomes 500 stays. Since Single() is no longer used, the Linq import goes.